The Ancient Constructs tab on the colony management screen has no test coverage proving that a construct's row names the body it sits on, or that the grid exposes columns for the body and the research field. A test is wanted that pins this down, so that the tab keeps showing usable data and a regression in how its rows or columns are built gets caught.

The sweep tests already drive a quick-start session and check widget contents after opening screens, for example the unified installations grid. Nothing exercises the ancient constructs grid, so I'm adding a test in the same style. I take the first colony, attach an AncientConstructComponent to it on the game loop (ResearchField 1, bonus 1.1, active), open colony_management and select tab index 14. The rows of that tab probably only arrive with a full screen build rather than a tab-switch patch, so I don't wait on a UI.Patch for the grid. Instead I toggle to system_view and back to colony_management, relying on the screen reopening on the last chosen tab, and read the widget from the fresh view. That's more robust than guessing at a patch shape.

The assertions should be specific but not brittle. There must be exactly one row, since one construct was placed. Its "body" value must be non-empty, because the exact body name depends on the generated galaxy. The grid's columns must include fields named "body" and "field". I avoid asserting the bonus formatting, since that would couple the test to display choices.